Where the bonus pack UI clones its bonus item rows, the code casts the result of Instantiate to GameObject, even though the call already returns that type. The redundant casts clutter the code and may trigger analyzer warnings. They should go, with behaviour unchanged.

The two branches clone a template item when the list has fewer entries than bonusModel.listBonusItems. One clones from listItemBonus[0]. The other clones from listItemBonusClaim[0]. Each passes the template's gameObject to Instantiate and wraps the result in an explicit (GameObject) cast. Unity has a generic overload, Instantiate<T>(T original). Given a GameObject argument, the compiler picks that overload and the result is already typed as GameObject. The cast does nothing except add noise and probably an IDE "redundant cast" hint.

I only need to drop the cast in both places and keep the rest as it is. That covers SetParent to the template's parent, resetting localScale to one, and adding the ItemBonusPackUI component to the list. I'm not switching to Instantiate on the component type. That would change what these lines do and is outside this cleanup. Runtime behaviour should be identical. A quick check is to open the bonus pack with more bonus items than existing rows and confirm the extra rows appear, parented and scaled, in both lists.